In the shape editor, cancelling the text dialog still writes the dialog's text, font and colour into the shape, so Cancel does not undo anything. When several shapes are selected and the first is resized at a zoom other than 1, the other shapes change by a different amount: at zoom 2 they grow only half as much. The editor also creates brushes while painting and opens dialogs that are never released, so GDI and window resources build up during long sessions. Cancel should leave text untouched, and all selected shapes should resize together at any zoom.

Right now ShowTextEditor calls ShowDialog, keeps the result in dialogResult, and then copies FontChoosed, TextEntered and Color into a Text value and assigns it to shape.Text, whatever the result is. The doc comment says this outright: the values are written back "whichever button closed it". That means Cancel works like OK. I want to wrap the copy in a check for DialogResult.OK. I will leave the Modified handling that comes after it alone. Its comment says that a cancelled "Add text" still counts as a change because the shape had no content, and that rule stays. I also need to rewrite the summary so it says the values are written back only on OK.

The resize problem is in the resizing branch of the mouse-move handler. It reads controller.SelectComponent(0).Height and Width before CallResize and again after, and then divides each difference by this.Zoom before passing it to ResizeAnotherSelectShapes. Those sizes are properties of the shape and are already in page units, so dividing again shrinks the change. The comment even gives the numbers: a height going from 100 to 140 at zoom 2 gives vHeight 20, when it should be 40. I could try to move the zoom handling into ResizeAnotherSelectShapes, but its input is already a page-unit delta. The simplest correct fix is to pass the raw difference. At zoom 1 nothing changes. At other zooms the integer truncation of the division also goes away. MoveAnotherSelectedShape in the controller has a related mistake, because it divides location plus delta by zoom. Here the pixel delta is the thing that needs dividing, so that fix belongs in the controller and not in this file.

For resources, the paint path calls new SolidBrush(Color.White) on every redraw and never disposes it. Brushes.White gives the same fill with no allocation. The style dialog, the text dialog and the font dialog are each created and shown without being disposed, so I will dispose each one once its results have been read. That order matters, because disposing before FontChoosed or Configuration is read would be wrong. The text dialog should be disposed after the write-back check, so both OK and Cancel release it. If an exception happens between showing a dialog and disposing it, the dialog is still not disposed. Using blocks would handle that, but a plain call after the results are used is enough to stop the steady leak.

The printing and image-loading code elsewhere probably needs the same treatment: the loaded image, the stock bitmap, its Graphics, and the memory stream. The controller's selection pen and mark brush should switch to the stock Pens and Brushes objects too.

The tests should pin down the resize behaviour. At zoom 2, select two equal rectangles and drag the first one's right-middle mark by 40 pixels through the mouse-down and mouse-move handlers. The first shape should grow by about 20 page units, and the second should end up with exactly the same width. A companion check on MoveAnotherSelectedShape at zoom 2 should show that a delta of 10 moves a shape by 5, not halving its whole location.